The reader class's command methods and its receive parser are full of bare numbers: frame start byte 0xCC, minimum frame length 7, broadcast address 65535, command codes written sometimes in hex and once in decimal (45090), and return codes 0 and 1. These are hard to read and easy to mistype, and nothing ties them to the protocol definitions kept elsewhere. Every method and the parser should use the project's shared named protocol values instead. Parsing, the bytes sent, and the success and failure codes that callers see must all stay exactly as they are.

The receive loop works on mngBuffer. It waits for at least 7 bytes and drops leading bytes that are not 0xCC one at a time. A frame is 7 + n bytes, where n is at index 5, and the loop stops until that many have arrived. It then checks the checksum over everything but the last byte. If the frame passes, it copies the n data bytes from index 6 and calls the handler. The address goes in low byte first, followed by cid, result and n, each wrapped in Convert.ToInt32. About twenty command methods follow. Each calls SendData with a frame built by atv, an address (the caller's or 65535) and a command code. Each returns 1 on a false result or an exception and 0 otherwise.

The trouble is only in how the code reads. 45090 in GetInformation is 0xB022 written in decimal, so it does not line up with its neighbours. The 7 in the parser is the fixed frame overhead, and the comments have to explain what it means. The return codes carry no meaning at their call sites. Every value I need should already exist as a named constant on the Active protocol class: LEN, RCV_SOI, PUB_ADDRESS, FAIL, SUCCEED, plus one name per command code such as CARD_GET, PARA_BASIC_SET, PARA_TCP_GET and REMOTE_ALARM_SET. I still need to confirm that each one has exactly the literal it replaces, above all LEN against 7, RCV_SOI against 0xCC and INFOR_GET against 45090. Otherwise this quietly becomes a behaviour change.

I could introduce private constants in this class instead. That would add a second copy of the protocol table, and atv already builds frames from Active, so I point at Active. The Convert.ToInt32 wrappers also add nothing. A byte widens to int implicitly, and buffer[1] + buffer[2] * 256 is already an int, so I drop them. For the same reason I drop the (int) cast in new byte[buffer[5]]. The two sibling receive loops repeat the same expressions, so I make the same cleanup there so the three stay alike.

One point is not part of this cleanup. SetAddress passes the same command code as GetConverter, 0x1022, which maps to PARA_CNV_GET. I keep the value as it is so that this change stays free of behaviour changes. It looks odd for a set operation, though, and it needs a separate check against the protocol.

Edge cases are about keeping the parser exactly as it is. The comparisons must stay Count >= LEN to enter the loop and Count < LEN + n to break, so that a frame exactly LEN + n long is processed. A frame with n = 0 still produces an empty data array and an empty hex string. A frame that fails the checksum is still removed, not retried. Noise before the start byte is still dropped one byte at a time. The handler is still read into a local before the null check.

Tests should pin the behaviour down. A 10-byte frame with n = 3 should give data from indexes 6 to 8 and the right address, cid, result and length values. Leading junk bytes should be skipped. A partial frame should stay buffered until the rest arrives. A frame with a bad checksum should be dropped without a callback. For the command methods, a check that each one hands SendData the same address and command code as before would catch any constant that maps to the wrong value. Each method should still return 0 on success and 1 when SendData returns false or throws.